Picking a group summary for one grid column from the column menu wipes out the group summaries of every other column, and choosing "None" for a column clears the whole group summary list. Each column's group summary should be independent, the same as total summaries already are.

Right now AppendOrChangeSummary in ColumnGroupSummaryCommandBase calls Summaries.Clear() before adding the new GridColumnSummary. Any summary for another field is lost, and the doc comment even describes that as the intended behaviour. ColumnGroupSummaryNoneCommand has the same problem from the other side: its RemoveSummary override removes whatever summary it is given, whatever the field name. I want the existing summary for this column replaced and everything else left alone.

Instead of filtering by FieldName inline in the base method, I'll route each removal through the overridable RemoveSummary hook, so the rule about which entries belong to this column lives in one place. I still need to check that the base RemoveSummary (the one the Sum and other typed commands use) only removes entries for Column.FieldName. The None override needs the same FieldName check. Because the loop removes while indexing, I'll walk from Count − 1 down to 0. The early return for an invalid column should still leave the list untouched. The test adds a "Name" Count summary, applies Sum on another column and expects two entries, then applies None and expects only "Name" to remain.